Reading a USB device's interface path breaks in 64-bit processes. When the detail buffer is allocated above the 4 GB boundary, the path comes out as garbage or the read crashes. Device paths should read correctly at any buffer address, in both 32-bit and 64-bit processes.

After SetupDiGetDeviceInterfaceDetail fills the unmanaged buffer, the code finds the device path by skipping the 4-byte cbSize field at the start. It does this by converting intPtr with ToInt32, adding 4, and building a new IntPtr. The existing comment already notes that ToInt32 keeps only the low 32 bits. In a 64-bit process AllocHGlobal can return an address above 4 GB, and then ToInt32 probably throws an overflow or the high bits are lost. Either way, PtrToStringAuto reads from the wrong place.

IntPtr.Add(intPtr, 4) does pointer-sized arithmetic, so it works in both process bitnesses. I could switch to ToInt64 instead, but IntPtr.Add says what is meant and does not depend on platform width. The offset stays 4 because cbSize is a 4-byte DWORD on both platforms. The cbSize value written earlier is not part of this problem, and the FreeHGlobal call stays as it is. A test should run as x64, force or mock an allocation above 4 GB if that is possible, and check that the returned path is correct.